The alignment picker's view model cannot be used on its own yet. Table cells are getting their own vertical and horizontal alignment, and the stats table editor needs to open the picker already set to a cell's current alignment. Today the picker throws as soon as its alignment changes if nobody has subscribed to its change notifications. There is also no simple way to create one preset to a given alignment. The picker should be creatable either blank or with a starting alignment. It should behave correctly whether or not anyone listens to its events, so the cell alignment editing can work reliably.

Right now AlignmentDialogViewModel raises its preview and changed notifications by calling the `_PreviewAlignmentChanged` and `_AlignmentChanged` delegate fields directly. This happens in both selected-alignment setters and in the property-changed handler that reacts to the "Is…" flags. Those fields stay null until someone subscribes through the custom add/remove accessors. So any assignment made before a subscriber exists ends in a NullReferenceException. The handler, `AlignmentDialogViewModel_PropertyChanged`, keeps the selected vertical and horizontal alignment in sync when a flag such as IsTopCenter turns on. As far as this class goes, nothing in it hooks that handler up. That probably leaves it to whoever creates the instance, which is easy to forget.

The stats table view model now holds an AlignmentDialog, and cell contents carry their own HorizontalAlignment and VerticalAlignment. The natural thing there is to create the dialog already set to the focused cell's alignment. Doing that through the setters inside a constructor necessarily runs before any subscriber exists, so the direct delegate calls would crash. I'll make every raise use `?.Invoke`. I considered seeding the fields with an empty delegate, but that sits awkwardly with the lock-free subscribe/unsubscribe accessors. The null check is the plain, local fix.

I'll add a parameterless constructor that subscribes the handler to PropertyChanged. That way the flag-to-selection sync always works. I'll also add a second constructor that takes a VerticalAlignment and HorizontalAlignment, chains to the first so the handler is wired, and then calls the existing SetAlignment. One thing to watch is re-entrancy. The setters call UpdateFlags, which flips "Is" properties, which runs the handler again. The handler only reassigns a selection when it differs from what the flags imply, so this should settle after one round rather than loop. It still needs a look that SetAlignment goes through that same path. Callers that currently build the dialog and attach the handler themselves should probably be checked, so the handler isn't attached twice.

A test should construct the dialog with no subscribers, both blank and with, say, Top and Left. It should assert nothing throws and that the matching flag and selected values come out right. It should also assert that, once subscribers exist, changing a selection raises preview before the value changes and raises changed afterwards.